In the main MDI menu form, three separate regions share the identical title "Catálogos que abren las rejillas genéricas". In the IDE's outline, all three collapse to the same label, so nobody can tell which block holds the warehouse, product or third-party catalog handlers. Each region should carry a distinct name that says which module it belongs to.

The form groups its click handlers with #Region blocks. Three of them are titled identically even though each holds a different module's catalog handlers. The first starts with AlmConTiposDeDocumento_Click, which is warehouses (Almacenes). The second holds the ProDG…/ProProTallas_Click handlers for products. The third starts with TerBanCatalogoSAT_Click, which is third parties (Terceros). The duplication is probably copy-paste. VB accepts repeated region names, so nothing flags it, but the collapsed outline becomes ambiguous.

I'll keep the shared phrase as a parenthetical, "rejillas genéricas", and put the module name in front: Almacenes, Productos, Terceros. That keeps the hint that these handlers open frmCatalogoGenerico-style grids, and it makes each label unique. Merging the three regions into one would mean moving large blocks of code for no gain, so I'm only changing the labels. The doc comment about ProDG and its Handles clause stays as it is. Region names don't affect compilation, so there's nothing to test beyond building the project and checking the outline view.